The translation data project still depends on the old method collection library `PRJ_alle_Methodensammlung_Mitaro` and its `Datenbanken` part for its database access and logging. The rest of the solution is moving onto the `SYVELIO` library alone, so this project should build and run against `SYVELIO` without the old library.

After the switch, the database translation run should behave exactly as before:
- the same failure and success messages go into the protocol, at the same level;
- the same info-box texts are shown;
- the protocol is written out at the end of each path.

Right now the translation code imports both `SYVELIO` and `PRJ_alle_Methodensammlung_Mitaro`, plus `PRJ_alle_Methodensammlung_Mitaro.Datenbanken`. It gets the postgres helper and the logging types partly from the old library. Each exit path of the translation routine adds a `Protokollierung.Ereignis` to `postgress.Meldungsliste`, built as (bool, string, bool, 2). It then updates the info box and calls `postgress.Schreibe()` before returning. There are three failure exits and one success exit.

When I drop the old library, two things break.

First, the database helpers in `SYVELIO` live inside `Datenbankfunktionen`, which I reach with `using static SYVELIO.Datenbankfunktionen` rather than a namespace import. The other files in this project and in `MoRE.Vorverarbeitung` get the same treatment. `Protokollierung` is probably also a class there, since elsewhere it is pulled in with `using static`.

Second, the `SYVELIO` `Ereignis` constructor takes an additional boolean before the level. Each call therefore needs one more argument. I pass `true` in all four places and keep the existing first flag, text, third flag and level 2 unchanged. I still need to confirm in `SYVELIO` what that extra flag controls, so that `true` is the right choice for these messages. That includes the success message, whose other two flags are `false`.

I could have kept the old library as a fallback reference. That would leave two competing `Ereignis` and postgres types in scope and keep the dependency alive, so a clean switch is better. Elsewhere, calls that used the named arguments `Wichtig:` and `Text:` become positional. Probably the `SYVELIO` constructor's parameter names differ.

Other callers in the project may still use the old constructor signature or the old imports, so I need to check them. A test should run the translation against a database and force each of the three failure paths and the success path. For each one it should check that the logged text, flags and level 2 come out as expected, that the matching info-box text appears, and that `Schreibe()` still runs.